Sense tokens cannot take a TetheredTo relation, even though every other token type accepts it. This blocks tethered links from senses. It also contradicts the code's own note that senses can carry all categorical relations plus tethered_to. Senses should accept TetheredTo like the other token types.

In RelationTag.IsRelationCompatibleWithToken, the Sense case switches on the relation and lists the ones it allows. These are the non-ontological SimilarTo and SeeAlso, the linguistic ones such as PluralOf and SingularOf, and others. TetheredTo is not in that list. The comment above the case says this is deliberate: Sense rejects TetheredTo, Duplicate, the variants and the media relations. But the comment inside the case says senses get "all categorical relations + tethered_to", so the two comments disagree, and the behaviour follows the more restrictive one. The fix is to add TetheredTo to the non-ontological group in the Sense switch and to reword the outer comment. I don't want to restructure the check or send Sense through another type's branch, because Duplicate, the variants and the media relations must stay excluded for senses.

The test should loop over Symbol, Sense, Parteme, Lexeme, Audio and Video. For each one it should assert that TetheredTo is compatible, and it should pass the type name as the failure message. That way a regression points straight at the failing type.